The settings dialog no longer builds. It still depends on the external QUARITIX crypto and utility libraries and on a LumenWorks CSV reader, none of which the project should need. It also reads and writes proxy fields under a misspelled name ("ProxySertver…"), and importing a settings file calls the loader with a signature that does not match. I want the dialog to compile against the project's own settings class and crypto helper, with the proxy fields spelled correctly. Saving, loading and importing, including the encrypted proxy password, must keep working, because users cannot configure a proxy otherwise.

Right now the dialog imports `QUARITIX.Crypto`, `QUARITIX.Utilities` and `LumenWorks.Framework.IO.Csv`, plus an alias that points `CsvReader` at the LumenWorks type. The proxy password goes through `QUARITIXStringAndFileCrypto.Encrypt` and `Decrypt`, keyed with `Settings.Default.SettingsPasswordPass`. `LoadSettings` and `SaveSettings` move values between the controls and `mySetting` using `ProxySertverRequiredAuth`, `ProxySertverUserName` and `ProxySertverPassword`. `ImportSettings` calls `readWrite.LoadSettings(fileName, false)`.

The settings class now names those fields `ProxyServerRequiredAuth`, `ProxyServerUserName` and `ProxyServerPassword`, so every misspelled reference breaks the build. `ReadAndWriteSettings` and the helper file beside it already alias `QUARITIXStringAndFileCrypto` to `DrasaFen.LicenseFileCrypto`, and the dialog has to follow them.

I will use the same alias here rather than renaming every call site to `LicenseFileCrypto`. That keeps the `Encrypt`/`Decrypt` calls in `LoadSettings` and `SaveSettings` exactly as they are, and it matches the other files, so all three resolve the same type in the same way. After that I drop the QUARITIX and LumenWorks usings and the `CsvReader` alias. Before I do, I still need to check that nothing else in this large dialog uses a CSV reader or anything from `QUARITIX.Utilities`. If something does, the build will say so, and I will replace it rather than bring the dependency back.

For the import, `LoadSettings` on `ReadAndWriteSettings` now takes `(string settingFileName, bool useDefaultPath = false)`. It falls back to the user data path when the flag is set or the name is empty. The import was passing `false`, which is the default, so calling it with just `fileName` behaves the same and reads more plainly. An import with an empty name would still land on the default settings file. That was already the case, because the empty-name check was there before.

The field renames have a side effect I need to keep in mind. The settings are serialised as XML, so the element names probably follow the field names. A settings file written earlier with the `ProxySertver…` spelling would then load with the proxy auth flag, user name and password left at their new defaults. The defaults are false, "" and "", since the loader most likely skips elements it does not know. This probably needs a note for users or a one-time migration, and I want to look at how the loader handles it. The dialog's own rules stay as they are. A password that fails to decrypt leaves the box blank without stopping the rest of the load. An empty password box saves null. Empty timeout and port boxes keep their earlier values.

A test should drive the dialog through its handlers against the real settings file and restore that file afterwards. It should check four things:
- Saving with a proxy password and reopening shows the same plain password in `txtPassword`, and the stored value is not the plain text.
- An empty password box saves `ProxyServerPassword` as null.
- The required-auth checkbox and user name survive a save and reload under the corrected field names.
- Importing a chosen settings file fills the email notification controls from that file, not from the default one.